The bot decision code in CommonDecisions still imports the old UltimateAI namespace, and it presses jump through a call form that the controls API no longer accepts. The bots should build against the current controls API and keep jumping exactly as they do today.

Right now the bot decisions call controls.SetKey(InputCode.Jump) with no second argument in three places. One is the short-gap case where dy < 3. One is the timed jump once jumpElapsed passes Time.fixedDeltaTime. The third is in the later movement branch. The file also has `using UltimateAI;`, which it apparently no longer needs. Other files are being moved to the current names in the same pass: MeleeType.None, the Waypoint.Connection.Type values Run/Jump/Careful, and a KeyCode cast on hit1Key. So SetKey probably now takes an explicit pressed flag. I will pass true at every jump site. That keeps the current behaviour of pressing jump, and it avoids the guesswork of a hidden default.

I will drop the UltimateAI import instead of keeping it around. I still need to confirm that nothing else in the file resolves through that namespace. A test should check that a bot facing a small rise (dy < 3) still sets input.h toward the target and holds Jump. It should also check that the jet logic after a timed jump still runs.